The weekly power computation is hard to read. The local names for the two schedules' last items, weekendSchedule and weekdaysSchedule, sound like whole schedules. The weekday starting state, initialWeekday, breaks the pattern set by its weekend counterpart. The Contains calls also carry an explicit type argument that adds nothing. I want this code tidied so it reads clearly, with exactly the same results, as part of a wider clean-up of small redundancies across the project.

Right now the method finds the last item of each schedule, falling back to the other schedule's last item and then to a dummy Wake item. It stores that item in variables named weekendSchedule and weekdaysSchedule, even though each holds a ScheduleItem rather than a Schedule. That clashes with the real Schedule variables, weekend, weekdays and daySchedule, a few lines later. The derived states are initialWeekendState and initialWeekday, so one name says "state" and the other does not. I'll rename the items to lastWeekendItem and lastWeekdayItem, which matches the comment about borrowing the other schedule's last item, and make the weekday state initialWeekdayState. The foreach then reads symmetrically. I'm keeping the fallback chain and the dummy exactly as they are, since the comment documents that behaviour.

The two Week.WeekendDays.Contains<DayOfWeek>(...) calls can drop the type argument, because the compiler infers it from the DayOfWeek argument. Whether that resolves to the LINQ extension or an instance Contains depends on what WeekendDays is declared as, and I should check that. Either way it should still be a plain membership test. Everything here is a rename or a syntactic simplification, so there is no behaviour change. Existing tests for _dailyWattHours should pass unchanged. If none exist, the cases worth pinning down are both schedules empty (awake all day), one empty, and the day after a weekend day starting from the weekend's last state.